The admin recovery tool always opens the panel database at the fixed path C:\selnevex.example\data\panel.db. That fails when the panel is installed elsewhere or when someone works on a copy of the database. Let the user name the database file on the command line, and keep the current path as the default.

Right now dbPath is a hard-coded literal. It is used to build the SqliteConnectionStringBuilder right after ParseArgs runs, so the tool can only ever touch one location. ParseArgs already returns an options dictionary, the same one that holds things like --role and --user. The least disruptive fix is to read a "db" key from that dictionary with GetValueOrDefault and fall back to the old literal when the key is missing. That keeps existing invocations working exactly as before. An environment variable or a config file would also work, but the tool is already driven by flags, so another flag fits better.

PrintUsage needs a line documenting --db and its default. I should check that ParseArgs accepts --db whatever the subcommand is and does not treat it as a command. I also need to see how it handles a flag given without a value. A test should pin down that the default path is used when --db is absent, and that a supplied path reaches the connection string.